Several shared helpers that the logger and forms rely on have names that say nothing: the string table lookup, the app-state checks for "is loaded" and "alarm triggered", the settings and localized-strings accessors, and the file-size text helper. The same settings or strings object is also reached under different names in different files. Anyone reading the log-size check or the alarm snooze logic has to look up each call to know what it does. I want these helpers called by clear, consistent names everywhere, with no change at all in what gets logged, shown or saved.

The logger builds every message through StringTable.a with a numeric id and then formats in the context, exception message, stack trace, base exception or source text. The log path is built the same way, one form when DetailedHeader is on and another using AppDirectory and Caption otherwise. In the write path, the one-time size check is gated on CheckLogSize, LogSizeChecked being false, the file existing, and AppState.ko. It reads the byte limit through AppState.qy(). It shows a localized prompt from AppState.qx(), with the size text from FileSizeFormatter.a, and deletes the file on Yes. None of these names tells a reader what it returns or checks.

The problem is readability and consistency, not behaviour. Elsewhere the alarm form tests AppState.A and indexes alarms with AppState.B. Other files reach the settings object as qy(), Settings() or the iniFile field, and the strings object as qx() or Language(). One concept under three names means a reader cannot tell whether these are the same object. I am giving each helper one descriptive name: Get for the string lookup, IsLoaded, GetSettings, GetStrings and FileSizeText. On the alarm side I use AlarmTriggered and GlobalAlarmNo, and I also rename DataDirectory to DataPath and GetProgrammVersion to GetCurrentVersion.

I could add readable wrappers and leave the old members in place, but then both names stay alive and new code may keep using the old ones. A straight rename of the declarations, with every caller updated, leaves one name per concept. The compiler then finds any caller I miss. The numeric ids passed to the string lookup stay exactly as they are. I am not interpreting or touching the table contents, only the method name.

Where the logger is concerned, the conditions must read the same after the rename. The size check keeps its order, so IsLoaded is still tested before GetSettings is called. The limit is still checked against 0L before anything else, and the prompt still appears only when the file length is strictly greater than the limit. GetSettings is called twice there, just as qy() was, and I am leaving that alone. SensorItems needs a closer look. Its MeanPhaseInMs getter halves the stored mean when ToLastPeakXaxisInMinutes is 0, and it read that value from a field. It will now go through GetSettings(), which probably returns the same object, but I need to confirm that. If the two can differ, or if GetSettings can be called before loading, the serializer would see a different value.

Besides the declarations in StringTable, AppState and FileSizeFormatter, every call site across the project has to move together. That covers the alarm forms, the sensor data class and files I have not listed here. Any reflection or serialized member names tied to these members would also need checking. Comments that mention the old names, such as the one about AppState.A in the tilt check, should be updated so they still match the code.

A test should pin down that the same ids produce the same formatted text through the renamed lookup, and that the log file path is unchanged in both DetailedHeader modes. It should also cover the size prompt: it fires once, only when CheckLogSize is set and LogSizeChecked is false, and only when the state is loaded, the limit is nonzero and the file is strictly larger than the limit. For the sensor data, MeanPhaseInMs should still return half the stored mean exactly when ToLastPeakXaxisInMinutes is 0.